In the level-select controller, the constant that holds the number of level pages (page1 to page3) has a misleading name, max_ground. It counts page groups, not ground, so readers have to stop and work out what it means. It should be renamed so it plainly reads as the maximum group count, in step with _current_group. Behaviour must stay exactly the same.

The private constant max_ground is set to 3 and counts the page groups. It is used in three places: the startup check that resets _current_group to 1 when it falls outside 1..max_ground, the loop that hides each "page" + i object by setting its localScale to zero, and the bounds check in change() that blocks a move beyond the first or last page. The comments beside those checks quote the same name. The name does not fit the field it pairs with, _current_group, and "ground" looks like a typo for "group". I'm renaming it to max_group so the range reads as 1..max_group and lines up with _current_group.

This is a pure rename. The constant is private, so no other class can refer to it. The value stays 3, and every comparison keeps its form, <= and >. The three uses and the two comments all have to change together, or the file won't compile, or the comments will name something that no longer exists. No test should see any difference: an out-of-range starting group still resets to page 1, and change(+1) on page 3 still does nothing.